When the player's system locale uses a comma as the decimal separator, such as German, typewriter text with a fractional delay tag does not get its half-second pause. Delay tags should give the same pause in every locale, because players on those systems get broken dialogue timing.

The delay tag parser finds the closing "]" and then calls float.Parse on the text between the DELAY marker and that bracket. float.Parse without a culture uses CultureInfo.CurrentCulture. Under de-DE a value like "0.5" fails to parse or comes out as the wrong number, because the dot is not the decimal separator there. Authors write these tags with a dot, so the parse should not depend on where the game happens to run. I'll pass CultureInfo.InvariantCulture to float.Parse. I prefer that to forcing the thread culture or swapping in float.TryParse, because it fixes the one place that matters and leaves the rest of the app's formatting alone.

For the test, the existing typewriter test in Part1Tests switches CurrentCulture to de-DE only around typewriter.Show(), then restores it. After that the assertions check "H", the font, and presumably the timing as before. This pins down that the half-second pause survives a comma-decimal locale. Restoring the culture right away keeps it from leaking into other tests.